The Ebx type classes put an explicit cast on every numeric argument of their metadata attributes, for example (ushort)48, (byte)8, (uint)32 and (int)(-648013858). The casts are redundant. They make the attribute lines long and hard to scan, and they hide the values that matter: offsets, sizes, alignment and type flags. The attribute arguments should be plain literals across the Ebx classes, Kickoff among them. The encoded metadata, including every hash, GUID, offset, field index and type code, must stay exactly the same, because the reader and writer depend on it.

Today the Kickoff class carries EbxClassMeta((ushort)48, (byte)8, (ushort)56, "TormetroGameplayToolsShared"). Each of its nine properties carries EbxFieldMeta((ushort)type, (uint)offset). The int fields have type code 16627 and offsets that climb by four from 32 to 60. IsAfterGoal has 16547 at 64. None of these values changes. Only the casts go, so the attribute text gets shorter and easier to compare with the offset-order notes in the summary comments.

The casts are redundant because C# turns a constant int literal into a narrower integral parameter type, such as ushort, byte or uint, whenever the value fits. 48, 8, 56, 16627, 16547 and the offsets up to 64 all fit in ushort or byte, and are non-negative, so they fit uint. A negative Hash argument such as Hash(-2116865313) is already a plain int literal, and I leave it alone. The other files follow the same rule. Some drop a wrapping (int)(...). Some keep their u/U suffixes, such as 64u, 16416u and 8U, but a uint literal does not convert implicitly to a ushort or byte parameter, even when it is a constant in range; only int constants do. I am not adding or removing suffixes in this pass. I only drop casts, so each file keeps its existing literal style.

I keep the attributes' constructor overloads as they are and do not add new ones that take int. Changing the attribute signatures would spread into the reader and writer. It could also make overload resolution ambiguous between the two-argument and five-argument EbxFieldMeta forms. Plain literals already bind to the existing overloads. In GameplayFXTag's five-argument form, the last argument becomes a bare 0. A constant zero still converts to the ushort parameter, so it should pick the same constructor.

The edge cases are values that might not fit the target type. A literal above 65535 passed to a ushort parameter would fail to compile once the cast is gone, just as a constant cast to ushort that overflows already fails to compile. That is a useful check. I probably need to scan the rest of the generated classes for such values, and also for negative values passed to unsigned parameters. Every value in this class is well inside range. I also keep attribute order, FieldIndex values, GUID strings and Hash values byte-for-byte identical. The comments say these identify types when assets are read, and they must not be edited by hand.

The change spans many Ebx files that share the same pattern, so the project has to compile cleanly afterwards. A test should use reflection to read EbxClassMeta and EbxFieldMeta from a sample of types, such as Kickoff, GameplayFXTag, HairDisplayGroup and SampleInterruptTwoManEntry. It should check that size, alignment, offsets, type codes and the namespace string match the expected numbers, for example Kickoff's size 56 and IsAfterGoal at 64 with type 16547. A round-trip read and write of an asset that uses these types would confirm the layout did not move.